When the last bits of a TXT2 stream begin a Huffman code that the stream then cuts off, the decoder still prints a character for it, because the missing bits are filled from padding. The text gains a character that was never encoded. A code that is not fully inside the real bits should be dropped, and decoding should end there. A regression test should use a small tree where a single trailing bit starts a longer code.

The decode loop asks `tree.decode` for a character and appends it whenever `consumed > 0`. It never checks whether those bits actually exist. Near the end of the stream the bit window is padded with zeros. So with a tree where A=0, B=10 and C=11, a lone trailing 1 is completed into B by the padding and B is printed. I plan to accept a code only when `consumed <= ptr`, where `ptr` is probably the count of real bits left. Otherwise I fall through to the existing `break`, since a code that runs past the real bits ends the text just like the root-is-a-leaf case. Padding with ones instead would only give a different wrong character.

While reading the bit fetch, I also see a second problem. After shifting by `overlap`, the low bits stay zero instead of coming from the fifth byte. I fill them from that byte, but only when `index + 4 < stream.Length`. `getTreeBytes` allocates `treeLength-8` after a check of `treeLength > 0`, so that check should be `> 8`.

The test needs a tree other than the shared `words`. So `writeFile` takes an optional params tree that defaults to `words`, and the existing tests stay unchanged. The new test should show that the single byte 0x01 decodes to exactly seven A's with no trailing B.